The base slot-weight table in SlotMachineNormal is named s_baseWeights. That prefix is unlike the naming convention the project uses for static readonly tables, so it stands out. It should be renamed to follow that convention, with no change to behaviour, so the code reads consistently.

SlotMachineNormal keeps a private static readonly dictionary of base weights per SlotType. Hammer, sword, bow and wand are at 100, wild is at 20, and both scatters are at 0. The weight routine loops over this table and adds the current dungeon's GetSlotProbBuff for each key, or nothing when there is no dungeon. The table is currently called s_baseWeights. I'll rename it to m_kBaseWeights to match the naming convention, assuming that is the project's form for constant-like members; that needs a quick check.

This is only a rename. The values, the order of iteration and the buff arithmetic stay as they are. Because the field is private, its only reader should be the foreach in the weight routine. I'll still search the project for any remaining reference to s_baseWeights, including reflection-based tests that might look it up by name. No new test is needed. Existing tests of weight totals or distribution should still pass unchanged.